When the connection drops while the app's tabs are showing, nothing tells the user. The no-connection popup should show over the tabs until the connection returns, while the tabs stay. If the guided tour is open over the tabs, the tour should be left once that popup closes, so the user is not stuck in a tour that needs the network.

AppTabbedPageViewModel has no constructor of its own. It never asks for the no-connection popup, and it never reacts to that popup closing, so a lost connection on the tabs goes unnoticed. The tour view model already has a handler, Handle_NoConnectionPopupClosed, that goes back two steps. It needs a "NoConnectionPopupClosed" message sent from the tabs, and it also needs to pop its setup overlay first.

I'll add a constructor that sets NeedToShowPopup to true. It will watch ConnectionMonitor.IsConnectivityDialogShown, skip the initial value with Skip(1), and send the MessagingCenter message only on a change to false. That way the message fires on a real close and not at startup. I use MessagingCenter because the tour already subscribes through it.

Tests should pin down two things. On the tabs, losing the net shows "No Internet Connection!" and the tabs remain after reconnecting. In the tour, reconnecting closes the popup and returns to the tabs.